Three bugs need fixing. Measuring text in a font that has no subset never returns, because the call loops back into itself. Center- and bottom-aligned multi-line text is drawn moving the wrong way vertically. Setting a color in a schema that was never set changes the shared default colors for every other unset schema. Each should behave correctly and on its own.

When `subSet` is null, the measuring routine falls back to `MeasureString(text, font)`. That call, with no width, routes back into this same routine, so it recurses without end. I have no subset to measure against, so the honest result is an empty `Size(0, 0)`. The text then takes no room. I'll add a comment so nobody puts the fallback back. In the drawing path, the vertical alignment offset (`delta / 2` for Center, `delta` for Bottom) and the per-line advance by `lineHeightData` are subtracted from `pos.Y`. Probably the Y axis grows downward here, so all three need to add instead. Lines should step down, and centered or bottom text should shift down into the box. I need to flip all three together or the layout stays inconsistent.

In `SetColorByName`, `GetColorSchema` hands back the shared `DefaultColorSchema` for a schema that isn't set yet. Writing into it corrupts the default for everyone. Cloning the array first fixes that. I still need to check that the code after the assignment stores the cloned array back for `schemaName`, or the change is lost. Tests should cover three things. Two unset schemas must stay independent after setting a color in one. Bottom-aligned text must land lower than top-aligned text. Measuring with a font that has no subset must return zero.